Decals from the continuous decal effect don't lie flat on sloped ground. On anything but level terrain they end up tilted the wrong way, poking into or floating off the surface. Each decal should sit flush with the surface it hits and still keep its random spin.

The code builds `rotation` as a random spin about `vAxis`. It then composes that spin with a tilt that carries `vAxis` onto `hit.normal`, using the angle between them about their cross product. The order is wrong. With `rotation * tilt`, the tilt is applied first and the spin second, so the already-tilted normal gets swung around `vAxis` by a random angle. The quad's up direction ends up somewhere on a cone around `vAxis` instead of along `hit.normal`. The error grows with slope and disappears on flat ground, where the tilt is zero. That explains why it only shows on slopes.

The fix is to swap the operands to `tilt * rotation`. The spin about `vAxis` leaves `vAxis` fixed, and the tilt then maps it exactly onto `hit.normal`, so flatness holds for any spin. I'm not rebuilding this from a look rotation, because the existing comment already describes spin-then-tilt. Only the order is wrong.

There are two degenerate cases, a normal parallel or anti-parallel to `vAxis`, where the cross product is zero. The parallel case gives a zero tilt. The anti-parallel case probably still needs a look. A test should check that the final rotation applied to `vAxis` equals `hit.normal` on a sloped hit for several random spins.